The bull's target sorting gives unstable, order-dependent results. When two candidate targets are both in the home zone and both within the charge angle, each claims to come first, so which one the bull picks depends on how the sort happens to run. The same happens in the charge-angle-only comparison when both targets are within the angle. Ties should compare as equal, so the comparison stays consistent and target choice is predictable.

In the home-zone comparison in BullDetectTargetSensor, `a` wins with -1 if it is in the home zone and `b` is not, or if `a` is in the zone and within `_chargeAngle`. The second clause ignores `b`. When both are in the zone and both within the angle, compare(a, b) and compare(b, a) both return -1. That breaks antisymmetry, and a sort given such a comparer can order items arbitrarily or behave oddly. The charge-angle comparison has the same flaw: it returns -1 whenever `a` is within the angle, even when `b` is too. The existing comments admit this.

The fix is to make each tiebreak clause exclusive. In the home-zone comparer, `a` wins on the second clause only when `a` is in the zone and within the charge angle and `b` is not within the angle. The mirrored condition applies for `b`. In the angle comparer, `a` wins only when it is within the angle and `b` is not. Ties then fall through to whatever comes after each block, probably a return of 0 or a further tiebreak. I still need to check that path. I keep the priority order as it is: zone first, then angle. Tests should pin down antisymmetry, compare(a,b) == -compare(b,a), for every combination of zone and angle flags, with equal results when both flags match.